The reporting user controls, including SearchProjectForm, no longer compile: every place that declares or constructs the `Labelling` text helper fails to resolve the name to the labelling class. They should build again and show their labels in the user's UI language, as before.

SearchProjectForm declares `protected Labelling CULabelling` and, in Page_Load, builds it with `new Labelling(Convert.ToInt32(MaskLanguage))` after reading `Identity.UILanguageId`. The control also has its own method named `Labelling()`, which it calls when not a postback. The control's namespace sits under `Renmenex`, so when the compiler looks up the bare name `Labelling` it probably finds the `Renmenex.Labelling` namespace, or the `Labelling()` method, before the type brought in by a using directive. So the name never binds to the class.

I want the field and the construction to spell out `Renmenex.Labelling.Labelling`. I will not rename the `Labelling()` method, because other code probably calls it, and this fix needs only the two type references. Behaviour stays as it is: the same class, the same language argument, and the same fallback when reading `Identity.UILanguageId` throws. AccountForm, ProjectServiceForm, CompanySearch and the other reporting controls have the same pattern and need the same qualification. The test is simply that the project builds and that labels still come out in the user's UI language.